The routines that compute the per-standard variation measure and the average effect of an element in the MAP data are hard to follow. Their locals are one- or two-letter names such as s, M, p, ip, d, d0 and cc, so a reader cannot tell which is a count, which is the mean, which is the deletion flag and which is the element index. The comment describing the empty case also refers to M. I want these names to say what the values mean, with the comment kept in step, and with no change to any computed result.

GetEtSigma loops over standards and elements. For each pair it reads the accepted readings, where the deletion flag from dtMAPDel is zero. When the element is not absolute and not itself a comparison element, it divides each reading by its comparison element's concentration. It adds the accepted readings into M and counts them in s, then divides M by s. A second pass adds up the squared deviations from M for the accepted readings. Because eqSigma is set to 3 just before the branches, only the sum over M squared is stored in Sigma. GetAverEfElMAP does a similar accumulation. It reads the flag into d, keeps its low two bits in d0, and uses a parameter cc only to index fAbs when deciding whether to normalise.

The trouble is only with reading the code. s sounds like a sum but is a count. M is a mean. p and ip are the same deletion flag read in two loops under two names. d0 hides that it is the flag masked with 3. cc gives no hint that it picks the element whose fAbs setting counts. I rename s to n and M to av. The flag becomes fDel in both loops of GetEtSigma and in GetAverEfElMAP, the masked value becomes bits01, and cc becomes corrEl. The name av already matches the accumulator in GetAverEfElMAP, so the two methods now read the same way. The doc comment on GetEtSigma names the mean that turns into NaN, so that mention changes from M to av.

I considered going further: pulling the shared normalise-and-filter step into a helper, or removing the dead eqSigma 1 and 2 branches. Both would change the code's structure, and that makes it harder to confirm that nothing else changed. A rename-only pass can be checked by eye and by the compiler. Any restructuring, and the question of why eqSigma is forced to 3, deserve their own separate look.

Scoping is the main risk. Reusing fDel in both loops of GetEtSigma is fine, because each for body is its own scope and the two never overlap. n and av must not clash with any local in an enclosing scope of GetEtSigma. The enclosing locals are m, i, j and k, so n is free. A class field named n would simply be shadowed, which C# allows, but I should check that nothing inside these loops meant to use such a field. The empty case stays as it is: if no reading is accepted, av is divided by a zero n and gives NaN, just as M did.

Renaming the parameter cc to corrEl matters to callers only if some call passes it by name, so I need to search the call sites of GetAverEfElMAP. I also need to look at its XML comment for any param tag or text that still says cc. Nothing else should need to change.

For verification, the build must succeed with no new warnings. A test should feed a fixed dtMeasAP and dtMAPDel into both methods and check that the results match the values from before the rename, bit for bit. The fixture should include rows with a non-zero flag, a flag whose low two bits are zero but higher bits are set, a zero comparison concentration, the log scale path, and a standard with no accepted readings that gives NaN in Sigma.